The pixel-processing helpers and job structs in Module1, along with the tests that use them, go by short names that say nothing: ol, oo, ow, om, at, az, bj, ck, dc, and others like them. A reader can't tell that ol initialises a RawLayer or that at is the job for a clockwise rotation without opening each body. This makes the tests hard to follow and review, and easy to misuse. Every one of these helpers and job structs should have a name that says what it does or which operation it feeds, and behaviour must not change.

Right now a test builds a layer by allocating with Module1.@new and then calling Module1.ol to zero the fields and Module1.oo to size the buffer. It frees the layer with Module1.ow before Module1.delete. The rotate, crop, 24bpp copy and overlay-scale tests fill structs named at, az, bj, ck and dc and pass them to RawRotateClockwise, RawCrop, Target24Copy and OverlayScaleInit. The operation functions already have readable names. The structs they take and the layer lifecycle helpers do not, so every test reads as a mix of clear verbs and unclear nouns.

The cost is more than looks. Several job structs share exactly the same layout: at, au, av, aw and ax each hold target, width, height and source. So the only thing that tells you which one belongs to which operation is its name, and here the name carries no meaning. There is also a clash. An extern declaration named ol takes two RawLayer pointers, and the initialiser is also ol. Renaming the managed initialiser to RawLayerInit removes that overload ambiguity for readers. The extern keeps its name for now.

I'll rename in place rather than add aliases or wrapper methods. Wrappers would leave two names for every helper, and the short ones would keep spreading. My naming follows what each one does. ol, oo, ow and om become RawLayerInit, RawLayerResize, RawLayerRelease and RawLayerAssign. The colour-correct helpers get New/Add/Delete names. The jobs are named after the operation they feed: RawRotateClockwiseJob, RawCropJob, Target24CopyJob, RawCenterResizeJob and so on. OverlayTarget and OverlayScaleJob go with the overlay pair. The comment above the job structs drops its remark about where the names came from and keeps the note on base-struct field order.

The field order and types of every struct must stay exactly as they are. Jobs are cast to base structs and read by position, so I only change the type identifier. Inside Module1, RawLayerAssign calls the release and init helpers, so those calls need the new names. The RawLayer assignment method in the struct file calls om and has to follow too. Both test files need updating: this one, and the one whose Layer and Free helpers use ol, oo and ow. Other callers across the project probably reference these names as well. A project-wide search and a clean build will catch any I miss.

No new test is needed, because the behaviour is meant to be identical. The existing tests already cover what should stay fixed. The 3x2 rotation must give a 2x3 layer with the red values moved to the right places. The crop has to clip the part outside the source. Target24Copy must keep a pitch of 8 and blend the transparent pixel onto the back colour. The overlay scale at destx 1 with half transparency must produce the expected ushort values. If these pass unchanged after the rename, the change is purely one of naming.